The health KPI helpers in this view model (one picks the label string resource, the other the colour) switch on bare integers 1 through 5. Nothing says which marker each number means, so readers must guess and the mapping can quietly drift away from the marker definitions. These switches should be written in terms of the named marker values, so the code explains itself and stays in step. Also fix the "sotre" typo in the tag-caching comment.

Right now the resource lookup maps ids 1 to 5 onto health_kpi_happy, health_kpi_okay, health_kpi_monotone, health_kpi_meditation and health_kpi_hardout. Anything else falls to the default branch, which leaves resId at -1. The colour lookup maps the same five ids onto hex colours, and its default breaks out of the switch. The numbers carry no meaning on their own. The TaskHealthKPIMarkerName enum already names the markers Green, Blue, Yellow, Orange and Red, so I'll replace each literal case with a cast of the matching member. C# needs the cast because the switch is on int and case labels must be constants of that type. I'm keeping the method signatures as int rather than taking the enum, so callers don't have to change.

The one real risk is that the enum's underlying values must line up exactly: Green = 1, Blue = 2, Yellow = 3, Orange = 4, Red = 5. I still need to check the enum declaration. If it starts at 0 or is ordered differently, every mapping shifts. The colours hint at the order (green, blue, yellow-ish, then red last), but I'll confirm it rather than assume. Both default paths stay as they are. A test should pass each enum value through both helpers and check the expected string resource and colour, and also check that an out-of-range id like 0 or 6 still hits the defaults. Separately, I'll correct "sotre" to "store" in the _tagDict comment.